The import setup in this file creates its SQL commands ("Fill Second Table", "Delete existing lc", "Bind Statement") with a different command-type value from the rest of the product. Across the solution, the same kind of plain SQL command is labelled under several names. Commands looked up by type, such as the DataBind ones, can therefore be missed. Every plain SQL command should carry one uniform type, so lookups and execution treat them all alike.

Right now this file sets CommandType to ADIF_SqlCommandType.ExecSql on the three commands it builds for the two temp entries. The OnComplete command fills the second table. The OnStart command deletes LOCALCOMPONENT rows for the owning app. The DataBind command updates REFSTR from LOCALCOMPONENT. Elsewhere the same kind of command is tagged Sql, SQL, Command, Select, Assignment, UNKNOWN or DataExportSql. The bind code fetches commands with GetByType("DataBind", ADIF_SqlCommandType.Sql). If ExecSql is a different value from Sql, the "Bind Statement" command here is probably never picked up, and only the auto-generated bind runs. I want one member, DMLStatement, used everywhere: at every creation site and in the GetByType filter. Adding ExecSql to the lookup would be the other option, but it would leave the sprawl in place and invite the same drift again.

The command text, names and Type strings stay as they are; only the type value changes. The other creation sites across the solution need the same switch. Schemes that are persisted through Save may still hold the old type values, so how stored command types are read back still needs a look. A test should build the two temp entries and assert that each command carries the unified type. It should also check that GetByType("DataBind", …) on tempEntry2 returns the "Bind Statement" command.